When any of the Windows services in ContractOne.Services.Servicos is stopped, it only writes "Parando" to the event log. Its background work keeps running. Stopping a service should tell that work to wind down, so the service stops cleanly and does not keep processing after a stop request.

Each service in this file overrides OnStop, and each override only writes "Parando" to the EventLog. The email-sending service also logs through Log.Info and then calls base.OnStop. None of them tells the running work to stop. Each service appears to drive its work through a _backgroundWorker field. So after a stop request the worker loop probably keeps going until the process is torn down, which can cut a job off midway or delay shutdown. The fix is to call _backgroundWorker.CancelAsync() in every OnStop, after the "Parando" entry and, for the email service, before base.OnStop so the existing order is kept.

CancelAsync only raises a request. It does nothing unless each worker has WorkerSupportsCancellation set to true (otherwise it throws InvalidOperationException) and each DoWork loop checks CancellationPending. Both still need a look for all five services. A test should confirm that stopping each service sets CancellationPending and that the loop exits instead of running another cycle.